When an inventory upload (I3501 or I3502) is rejected by the medical-insurance platform, the sync saves a resume point taken from the rejected row's own timestamp. That value need not line up with the window the rows were selected by, so the next run can skip rows that were never sent. The purchase, return and sales uploads (I3503–I3506) read rows in no fixed order, so a stored resume time may jump past unsent rows. The I3506 failure path also reads the wrong field. After a failure, no unsent row should ever be skipped.

Each sync method here reads a window of rows between a saved start value, defaultStart, and an upper bound. It sends the rows one by one through Helper.NeiMengGuNewHelper and stops at the first rejection. On that rejection it writes a new checkpoint with jxc_s_KeyValueService().SetValue and returns. For I3501 the checkpoint comes from input.invinfo["ChkTime"], and for I3502 it comes from input.invinfo["SyncTimestamp"]. The existing comment says the intent is to retry the failed row next time, but the stored value is a field of the failed row, not the window's own bound.

That field is the problem. The window query filters on its own column, and a row's ChkTime or SyncTimestamp can sit later than rows that were never sent. Then the next run starts past them and they are lost. The simplest correct resume point is the one this run started from, defaultStart. Because the lower bound is inclusive, the rejected row comes back, along with every row after it. The cost is that rows already accepted earlier in this window are sent again. A duplicate send is far better than a silent gap. The sibling helpers in other regions probably share the same pattern, so I want the same rule there: the window start for the inventory calls, and for ShaanXi also the upper bound taken from AdjSubmitTime, if that is the column its window really uses.

For I3503 to I3506 I keep the row-based resume point. It is only sound if rows are sent in ascending order of the column the window filters on. Right now the queries end at the where clause with no ordering, so the database may return rows in any order. A rejected row's time could then be later than rows still waiting to be sent. I add an order by on the time column of each derived table: purc_retn_stoin_time for the purchase and return queries, sel_retn_time for I3505, and selretntime for I3506. I also considered falling back to defaultStart for these calls. Ordering keeps progress through large windows, and the inclusive bound still re-sends the failed row. Rows that share a timestamp with the failed one are also re-sent. That is acceptable.

I3506 has a separate bug. Its derived table exposes the time as selretntime, but the failure path looks up selinfo["sel_retn_time"]. That key is probably absent, so the lookup either throws or stores nothing useful, and the checkpoint is wrong either way. I change the lookup to selretntime so it matches the column the query produces and the new ordering.

One edge case remains. If the very first row of a window fails, the checkpoint is rewritten to the value it already had, which is the intended outcome. If defaultStart is null, the existing null check already writes null, and I leave that as it is. I should also check that each helper's result object keeps the same field names after the lookup fix.

A test should cover a rejected inventory upload and confirm the stored key still holds the start value, not the row's timestamp. It should then let the platform accept the data and confirm the row is sent again and the key advances to the upper bound. For the ordered calls, a test should insert rows out of time order, reject the second one sent, and check that the saved value is the rejected row's time and that no later row is skipped.